Two problems in this device class need fixing. Exceptions raised before the caller sets its handler, including any during setup, are never reported anywhere. When the device is disabled, the hidden main value keeps showing the icon when it should be hidden. We want early errors reported through the owner and the disabled state to hide the value correctly.

Right now the constructor sets _device, _owner and _settings, but it never sets onException. Any failure in the try block, or before a caller assigns a handler, therefore has nowhere to go. The fix is to start onException as owner.Base.onException, and to do it as the very first step inside the try so that setup failures are covered too. A caller who assigns its own handler later still replaces it. The sibling device classes need the same one-liner so they behave alike.

In the UI update, uiMainHiddenValue is always set to icon, whatever state is. It should be icon only when state is true. Otherwise it should be the hidden marker followed by " visible-false". I'll reuse _hidden so the marker matches elsewhere. A test should enable hasEnableDisable, run "disable", and assert that uiMainHiddenValue equals "SOLNOTEC_SDK_HIDDEN visible-false".